The charting form still relies on ZedGraph members that the stock ZedGraph 5.2.1 library lacks: a point-value handler that receives the mouse position, a pane `Id`, and a `MasterPane.indexBobula` field. As a result it cannot build against the plain library. I want it to build and run on stock ZedGraph 5.2.1, with the point-value tooltips still appearing on the first three panes, 0 to 2, and nowhere else.

Right now `zgc1_PointValueEvent` takes a fifth `Point mousePt` argument and passes it to the public `PointValueEvent`. Stock 5.2.1 raises the event without that argument, so the handler signature won't match. I'll drop the argument and compute the position myself with `sender.PointToClient(Control.MousePosition)`. That keeps `PointValueEvent`'s public signature intact for its other callers. The tooltip gate tests `i_pane.Id`, which the stock `GraphPane` doesn't have. The general-purpose `Tag` is the natural replacement, so the check becomes "`Tag` is an int between 0 and 2". A pane whose `Tag` is null or not an int simply returns null, the same as panes outside that range do today. The code that builds the panes probably has to set `Tag` to those indices, and I still need to confirm that. The `using LineStyle = ZedGraph.LineStyle` alias goes as well.

Writing `iClosest` into `MasterPane.indexBobula` has no stock equivalent, so I'm removing the assignment. I need to check whether anything read that field, perhaps custom drawing code, and decide what replaces it. A test should confirm that panes tagged 0 to 2 get a formatted string, and that untagged panes or panes tagged 3 get null.